The Python AST node factory does not compile. In its builders for imports, simple statements, function calls and the test helper nodes, every place that names a keyword, operator or punctuator kind (Keyword.From, Operator.Star, Punctuator.BackSlash and so on) is resolved to the wrong symbol, so the whole Python AST project fails to build. I want these builders to compile again and to keep producing exactly the same tokens, comments and defaults as before. Nothing callers see should change: no renamed methods, no new parameters and no different output.

Each builder in this factory wraps its pieces in token atoms. It calls Instance.Keyword, Instance.Operator or Instance.Punctuator and passes a kind value plus the caller's comments. For example, Break builds a single Break keyword, ImportFromDot builds From and Import keywords that share one comments object, and FuncCall builds an optional backslash, Lpar and Rpar. The kind values are written unqualified, as Keyword.Pass, Punctuator.Lpar or Operator.Star.

The trouble is name lookup. These builders are called through Instance, and Instance is probably this same factory type. That means the class itself probably declares members called Keyword, Operator and Punctuator. Inside the class body, the simple name Keyword therefore finds the factory method group before it finds the enum type in the namespace, and member access on a method group is a compile error. Other parts of the build move the enum members to names like Keyword.Try and Punctuator.Colon and supply the EnumValues text table, so the enums themselves are in place. Only the references from inside the factory still point at the wrong thing.

The file sits in namespace Snowflake.SnowConvert.Python.AST, so the short prefix AST resolves outward to that same namespace. Writing AST.Keyword.From, AST.Operator.Star and AST.Punctuator.BackSlash names the enum types without ambiguity. I prefer this to the other options the code suggests. Renaming the factory methods would break every caller of Instance.Keyword and similar. A using alias at the top of the file would work, but it would hide the types behind a new name and would have to be repeated in each partial file. A fully qualified global:: path would be correct but very verbose on lines that are already long. The lambda builder in another partial file gets the same AST.Operator.Star treatment, so the approach stays consistent across files.

The edit must change only the qualification and nothing else. The ?? defaults stay as they are. That includes the casts of empty options to PyCommaExpr, PyStarExprs, PyRaiseExpr and PyArguments, and null sequences becoming Sequence.Empty. The backslash flags still fall back to the class-level default values, such as funcCallBackSlashDefaultValue and the globalStatName and tailFuncCall pairs. Where one comments object feeds several tokens, for example both backslashes in GlobalStatName or the Lpar, Rpar and backslash in TailArguments, it must still be passed to each of them. I also need to check that nothing in the class or its bases is itself called AST, because that would shadow the namespace prefix in the same way.

There are probably more unqualified kind references in other partial files of the factory that are not part of this file. A full build will show any that remain, and they need the same fix. I should also confirm that every kind named here, such as Empty, Migrationnote, Unsupported, Hash, Nonlocal and SemiColon, still exists with that spelling after the enum renames. Otherwise the qualified name will also fail to compile.

A test should first pin down that the project compiles. Beyond that, the tests should check that the factory output is unchanged. Break(), Pass() and Continue() should each yield a single keyword of the right kind that carries the given comments. ImportFromAsStar should yield a Star operator rather than a punctuator. FuncCall with no arguments should still render both parentheses, with an empty arguments option, and should add a backslash only when the flag or its default asks for one. Rendering these nodes through the EnumValues text should give the expected source, such as "from", "import", "*", "(" and ")".